The bar-export helper in the dashboard view formats its numbers through a function with the cryptic name Bzf, so a reader cannot tell that the values are written culture-invariant. Along with similar unclear names elsewhere, it should get a name that says what it does, and the CSV output must stay exactly as it is.

The CSV export in DashboardView orders bars by Time and writes the timestamp with InvariantCulture. Each price, the volume and an optional VWAP go through Bzf, and a missing VWAP becomes an empty cell. The name Bzf is unclear: nothing in it says it formats invariantly, which is the property that matters for a CSV other tools parse. I am renaming it to Invariant. Other spots get the same treatment: Aus becomes VsTip, tgtp and twx become targetPrice and target2, and the tuple fields become Label and Value.

This should be a pure rename with no change in behaviour. The helper's declaration probably lives elsewhere in this class or a shared partial, so I need to rename it there and at every other call site, or the build breaks. A test should pin the exported CSV byte for byte, including under a comma-decimal culture and with a null VWAP, so I can confirm the output is unchanged.